The preset menu on the main form needs a list of the plan files that sit in a "Preset" folder beside the program. Today nothing returns them, so the menu cannot be filled. Only files ending in .xml or .pln count as plans, and they should appear in the same order on every machine. If the folder is missing or holds no plans, the form needs a clear "nothing there" answer so it can hide or skip the menu. The forms also call a multi-rule replace and a flag-based string conversion that the utility class does not yet have, so the project does not build.

The utility class has one ExecuteReplace that takes a single pattern and replacement. It builds a Regex and forwards to the worker overload. There is also a ConvertString that applies the conversion markers in a replacement string, working from the innermost bodies outward. The forms now need three things the class does not have. They call a replace that takes arrays of Regex, replacement and comment strings, one entry per rule. They call a conversion driven by a UInt32 flag mask and not by markers. They ask for the preset plans when building the menu. Without these members the forms do not compile, and the new form tests cannot construct Repl_Ace_Main.

I only write the preset listing in full now. The array ExecuteReplace and the flag ConvertString get their complete signatures, with the same MarshalAs U1 booleans and out parameters as the existing overload, and bodies that throw NotImplementedException. This lets the forms build and the tests run the paths that do exist. Any call into these two fails loudly and never does a quiet wrong replace. The background-worker DoWork handlers in the form get the same treatment. Their real bodies still need writing, and that work stays open.

For the presets I build the folder path from Application.StartupPath, trimming a trailing backslash and appending "\Preset". That probably matches how other paths in the program are joined, but the backslash is worth a look when the tests run under mono, where the helper trims '/'. If the folder does not exist I return null. Otherwise I walk Directory.GetFiles and keep names whose Path.GetExtension equals ".xml" or ".pln" exactly. That comparison is case-sensitive. If nothing matches I also return null, so the caller has one check for "no presets" and not two. I sort with StringComparer.Ordinal so the menu order does not depend on the user's culture, and I return full paths the caller can open directly.

A test should use the helper's ProgramFolder so StartupPath points at the test output folder. It should check four cases. With no Preset folder, the result is null. With a Preset folder holding only other extensions, the result is also null. With a mix of files, only the .xml and .pln files come back, as full paths in ordinal order. Each test should clean up the folder afterwards so later tests start from nothing.